The comment above the summing junction's cross drawing says the end points lie on the ellipse "for any value acpm returns". No method of that name is called there; the code calls DegreesToRadians on cco.AngleMath2. Readers following the comment look for something that does not exist. The comment should name the helper the code actually uses.

When the outline style is not None, this block draws the junction's ellipse with imethod_10 and then two diagonal strokes with imethod_16. Each end point is the centre plus half the width times the cosine of an angle, minus half the height times the sine. The angles are 45, 225, 135 and 315 degrees, each converted with cco.AngleMath2.DegreesToRadians. The comment explaining this math still refers to "acpm". That name is unclear and matches nothing called here, so the explanation points the reader at the wrong place.

The fix is to replace that one word so the comment names DegreesToRadians. Its argument still holds: a point of that form lies on the ellipse whatever radian value the conversion returns. The minus sign is still explained by screen y growing downward. I am leaving the drawing calls alone, so rendering does not change and no new test is needed. Other files in the project probably have comments or references to the old name too, and they still need a look.